When someone sends a command from the web to a ZKTeco terminal, the integrator holds it in its per-module queue. The service is supposed to fetch it over the named pipe when it next talks to that terminal and put it on the terminal's own queue. Nothing covers this path today. A change to the queue, the pipe message handling or the command mapping could quietly stop web commands from reaching ZKTeco devices. I want an automated test that proves such a queued command reaches the terminal's queue as the right operation and is taken off the integrator's queue.

Here is the flow I want to cover. ModuloController keeps pending web commands in ListComandosServico as pairs of module id and ComandoModulo. When the service attends a ZKTeco terminal, it calls PipeClient.Start with a Mensagem whose tipo is "BuscarComandos" and whose parametro is the module id. On the integrator side, PipeServer dispatches that message through its private static TratarMensagem. The result should show up in OperacoesZkteco.ListUltimoComando as an operation tied to the ZkTecoRegistro for that terminal. The existing tests in this class only check messages going out to SignalR clients, such as the unidentified card, so this hop has no coverage.

The obstacle is PipeServer's own setup. It asks Windows for the identity of the pipe's owner, and Mono has no equivalent, so I can't just start the real server in the test. Instead I open a NamedPipeServerStream named "IntegradorPipeComunicacao" myself. I do the same opening exchange the server does on connect, read the Mensagem, and then call TratarMensagem by reflection. I could make that method internal or add a seam in PipeServer. But I'd rather not change production code only to reach it, and reflection still runs the real dispatch. The part I skip is the pipe creation, which is the part that can't run here. I'll put a comment on the test explaining this so nobody later "fixes" it back to starting the real server.

The handler probably looks up the module in the database, so the test needs real rows. That means a ModuloTipo 203 ("ZKTeco"), added only if it isn't already there, and a Modulo 9203 pointing at 127.0.0.1:8081 with that type and ativo set. In memory, I register a ZkTecoRegistro for "SN-9203" in OperacoesZkteco.listZkTeco and queue a ComandoModulo with ica_comando_modulo 55 and ica_comando "SD" under 9203. I use an unusual id like 9203 so the test is unlikely to collide with anything else using these shared static lists.

These lists are static and shared across tests, so cleanup must run even when an assertion fails. In a finally block I remove the terminal's entries from ListUltimoComando, remove the terminal from listZkTeco, and clear any 9203 tuples left in ListComandosServico. I filter out null entries in ListUltimoComando both when asserting and when cleaning up, since that list may hold them. The server side runs in a Task and the client call blocks, so I wait on the server task with a 30-second limit. A broken handshake then fails with a clear message instead of hanging the run.

The assertions should fix what matters about the behaviour. There should be exactly one operation for this terminal. Its operacao should be ComandoZkteco.LER_CARTOES, which is how I expect "SD" to map, though I'll confirm that against the mapping code. Its object_command should be the same ComandoModulo, identified by id 55, so the web command can still be correlated later. And ListComandosServico should no longer hold anything for 9203, so the command is not delivered twice.

This needs new usings for System.Linq, Integrador.Controller, Integrador.Sincronismo.Models, IntegradorVDSControlIdService and its NamedPipes namespace, and MiveMex.DB. No production file changes. I still need to check that IntegradorDbContext in the test setup points at the test database the other DB tests use, so the inserted Modulo doesn't leak anywhere that matters.